In the Cowboy game's statistics popup, the jackpot and history tables lose their last page whenever the row count is not an exact multiple of the page size. For example, 25 rows show only two pages. Players should be able to page forward through every row, including a final partial page.

When the total exceeds TABLE_ROW, both the jackpot and history handlers set LenghtList to total / TABLE_ROW. Integer division drops the remainder, so the leftover rows on a partial last page can never be reached. The existing comment even says so: 25 rows give 2 pages. The fix is ceiling division, (total + TABLE_ROW - 1) / TABLE_ROW, in both places. I prefer this over adding a remainder check because it is a single expression and behaves identically for exact multiples. The branch where total is zero or below keeps the previous value, and I leave that as it is. I also need to update the comment.

CurrentPage currently starts at 0 by default. Paging through the pages appears to be counted from 1, so I am initialising it to 1. That way Next starts on page 1 and steps through to the last page. I should still check how MaxPage and the Next/Prev handlers compare against LenghtList. A test should produce a history that ends in a partial page, for example 27 entries, and then click Next twice. It should assert that the second page differs from the first and that the third page shows the 7 remaining rows.